The engine does not resolve names in the RL the equation editor writes today. Functions, variables and matrices come out bare, as in "(define m …)" or "(eval (f (number 3)))", but the engine's readers expect each name with its label, for example a variable x as "mc_x{VARIABLE}". Definitions and evaluations from the editor therefore do not line up with what the engine reads. Both the tree writer and the s-expression writer should emit labelled names, and the equation tests should expect that form.

The transformer tests now expect bare identifiers. The tagged eval test expects "(eval:0x00000002 (f (number 3)))" from MathNodeToRlTransformer and "(eval (f (number 3)))" from SExpressionToRlTransform. The matrix round-trip test expects "(define m (op_matrix 2 2 …))". Because the writers append node.Text as it stands, the engine sees names without the "mc_" prefix and the label it reads them by. I am changing the Id case so it writes "mc_", the text, and the label in braces, using VARIABLE when the node has none. The tests have to move to match.

For the eval and matrix tests I only need to update the expected strings to "mc_f{VARIABLE}" and "mc_m{VARIABLE}". The eval tag still follows the eval head and is not attached to the name. The s-expression writer must produce the same labelled form, so SExpressionToRlTransform probably needs the same treatment and still needs a look. The function-definition test is different, because it compares against SelveBex.values.mcshowRL("f(x):=x^2+1"). That output is the front end's rendering, and I probably should not rewrite it by hand. Instead I will remove the labels from the transformer's output with a regex that turns "mc_name{VARIABLE}" back into "name", and add a comment saying why. This keeps the test a real comparison against the front end.

The regex only strips VARIABLE labels. If a unit or another label ever enters that expression it will stay and the test will fail visibly, which is what I want. The tests should pin down the exact labelled spelling, the tag's position after the head, and agreement between the two writers.